The diameter groove cycle in our Fanuc macro interpreter produces a wrong tool path. Across the step-over axis it runs one pass too few: a 7.0 depth with a 2.0 step gives only three passes instead of four, because the starting pass is not counted. Along the peck axis, when the depth is shorter than one peck, the final peck overshoots by the retract amount. When a pass ends exactly on a retract, the return move does not bring W back to where the pass began. The simulated path should match what the control does, so that verification and collision checks can be trusted.

Today, when stepX is non-zero, iterationCount is the truncated number of full step-overs, depthX / |stepX|, and lastIterationDepth holds the signed leftover. That count leaves out the pass at the start position, so the groove is always one pass short. I keep the truncation and the remainder as they are and then add one for the starting pass after the remainder is worked out, so lastIterationDepth is not affected. Because the increment sits inside the stepX branch, a zero step still leaves the count at 0 with no pass run. A depth smaller than the step now gives one pass plus the remainder.

Within each pass, the remainder peck uses W = (lastIterationDepthForG + retractValue) * 2. The existing comment already concedes this is only right when at least one full peck came before it, since then the peck also has to make up the last retract. With no full pecks there is nothing to make up, and the tool goes retractValue too far. I plan to use z instead, which is probably the retract still owed from the last full peck and zero when there were none. I need to confirm how z is set in the peck loop. After the remainder peck z is reset to 0, because that retract has now been absorbed.

The return rapid now moves -2 * sign(step) * depth. That is only right if the tool sits at full depth. When the depth is an exact multiple of the peck, the pass ends on a retract, so the tool sits short of full depth by z, and the return overshoots. Writing it as (-sign(step) * depth + z) * 2 covers both cases: after a remainder peck z is 0, and after a pass that ended on a retract it subtracts that retract. I considered special-casing the return on whether a remainder exists, but carrying z keeps one source of truth for the position. I should also check whether the remainder branch runs when the remainder is zero, and that z is reset at the start of each pass.

Tests should pin down these cases: depth 7.0 with step 2.0 gives four passes; a zero step runs no pass; a peck depth smaller than one peck gives a single peck with no overshoot; a peck depth that is an exact multiple returns W exactly to the pass start; and a depth with a remainder ends each pass back at its starting W.